The friend button's face (NPC thumbnail and label for face ID -1, otherwise the friend character's thumbnail, grade and label) is set up with the same code in two game modes. Ally team creation is also repeated. This should live in one place so the modes stay consistent.

Today two places carry the same branch for the friend button's face. One is the adventure-style setup that reads FriendFaceCharacterID. The other is the mode that reads GameRule.friendFaceCharID. Each checks for -1 and then either sets the "npc_varol_s" thumbnail with _Lang.Str(545), or looks up the character and calls SetFriendBtnInitialInfo with _Lang.Str(533). Because both reach into friendBtnThumbnail and friendBtnBtnNameLabel directly, the button's internals leak out of the UI class. I'll move that branch into the in-game UI as one method that takes the face ID, and have both callers use it.

Ally-team creation is duplicated the same way. There is a private CreateAllyTeamVisual in one mode, and inline construction in CreatePlayerTeamVisual and the protagonist setup. I'll make a protected shared CreateAllyTeamVisual where -1 means the team is placed at slot 0 and hidden. The friend team then passes -1 instead of being parked at 10 and deactivated by hand. I should check that the friend team's warp-in still positions it correctly, since it no longer sits at slot 10 in that mode. A test should cover a face ID of -1 against a real character ID, and confirm the team is hidden for -1.